The Canon camera helper code relies on bare hex numbers for SDK property IDs, such as 0x406 for shutter speed and 0x405 for aperture. The only record of what each number means is a trailing comment, and one case has no comment at all. The code also carries leftover noise: a stray double semicolon, no-op null-coalescing assignments on a string that can never be null, and redundant casts. Please tidy this so the property IDs read by their SDK meaning. The names and value strings the code produces must stay exactly the same. The point is to make the code easier to read and safer to maintain.

Two switches map SDK property IDs to strings today. One turns an ID into a display name such as "Exposure", "Aperture" or "LiveViewZoom". The other turns an ID and a value into text through the Tv, Av, WB, ISO, ImageQuality and Mode dictionaries. Both switch on raw literals like 0x406, 0x100 and 0x504. The meaning sits in comments, some of them in quotes and some with trailing tabs. The 0x508 case has no comment, so a reader has to guess that it is the EVF zoom position.

The EDSDK wrapper probably already exposes these IDs as named PropID_ constants. I want the case labels to use those names, with the using directive for EDSDKLib so they resolve. A case label has to be a compile-time constant that converts to the switch type. I need to confirm that PropID_Tv, PropID_Av, PropID_WhiteBalance, PropID_ISOSpeed, PropID_ImageQuality, PropID_AEModeSelect, PropID_Evf_Zoom, PropID_Evf_DepthOfFieldPreview, PropID_ColorTemperature and PropID_Evf_ZoomPosition are declared const. They also need a type that fits the prop and in_prop parameters. I also have to check that each one equals the literal it replaces. This is meant to be a pure rename, so any numeric mismatch would quietly change behaviour. A duplicate value between two of them would at least fail to compile, so that mistake cannot slip through.

I could add local named constants in this class, but that would duplicate the SDK's own definitions and could drift from them. Reusing the wrapper's names keeps one source of truth and drops the comments entirely.

The image-quality formatter has cleanup of its own. The line computing type[1] ends with a double semicolon. Several switch cases do "result = result ?? """ and then break. result starts as "" and is only ever appended to, so it is never null and those assignments do nothing. I will leave those cases as a bare break. That keeps the exact same output: nothing is appended for compression 4 or -1, or for type 0 or 1. The bit arithmetic on val stays untouched.

The same tidy-up should reach the neighbouring Canon code. The advanced-mode constants are wrapped in unchecked casts that are unnecessary, because 0x01000000, 0x22E1 and 0xC53 all fit their declared types. The local copy of the value before EdsSetPropertyData can go, and the constant can be passed directly. Live view Execute gets a needless (bool) cast on an object argument. The crop-mirroring and sensor-origin math uses a literal 3 for the grid span. That should use the preview width and height constants, which I still need to check equal 3, so the geometry is unchanged. The comments there still describe a 3x3 grid, which remains accurate if those constants are 3.

For tests, the useful check is that the name lookup returns the same string for every ID it handled before, including 0x508. The value formatter should also give identical results for each property and for unknown IDs. The image-quality decoder should produce the same text for values that hit compression 4 or -1 and types 0 and 1, which are the paths I am simplifying. A build that compiles the switches is itself a check that the constants are valid case labels.